The game's sync code has to run outside the Unity editor, in a host that boots the first scene and plays frames. Today it depends on JsonFx and Ionic.Zlib, which aren't there, so it fails to build. Download and sync calls also force callers to pass a cancel flag even when they never cancel.

In DownSync, `using JsonFx.Json;` and `using Ionic.Zlib;` are the only references to those libraries in the parts I'm touching. The JSON handling already goes through SimpleJSON, and other sync files import System.IO.Compression. So I'll drop both usings here and in the sibling files. I still need to check that nothing in DownSync actually calls a JsonFx or Ionic type. If something does, the build will catch it.

`DownloadFiles(files, cancel)` takes a `RefBool cancel` that every caller must supply. The host drives these coroutines and has nothing to cancel, so I'll default `cancel` to null. I'll do the same in ContestSync, ClassroomSync and ProfileSync so every call looks alike. The risk is code that reads `cancel.Value` without a null check. The body of DownloadFiles, and the others, need checking for that, because a null default would otherwise throw. A test should call DownloadFiles without a cancel argument and check that it finishes without a null-reference error.